The map rendering code in this page carries leftover local variables that nothing reads. These are a stopwatch around the backing-store render, two cluster-width values in the grid-drawing loop, and rect centers computed for the start and goal cells. They trigger unused-variable warnings and make the rendering logic harder to follow. I want them cleaned out with no change to what gets drawn.

The backing-store render posted to the UI thread starts a Stopwatch and stops it, but never reads the elapsed time, so it measures nothing. In the cluster grid loop, the code takes the spacing from the first cluster of the level. It computes clusterDims and clusterSize, both as Bounds.Upper.X minus Bounds.Lower.X, and then ignores both, because the loop increment repeats that expression inline. The start and goal blocks each compute rect.Center() into a local named center, but DrawRectangle only uses rect. None of these values reaches any drawing call, and nothing in these blocks uses them later.

I could make the loop use one of the cluster locals instead of the inline expression. That would be a refactor rather than a cleanup, though, and keeping the loop expression exactly as it is guarantees the spacing stays the same. The spacing is CellSize times the inclusive width, as the comment describes. So I'll delete the locals and leave the loop alone. After that the Stopwatch type may have no other use in the file, so it's worth checking whether the System.Diagnostics using is still needed. Rect.Center() looks like an extension method, and it may still be called elsewhere, so it needs a look before anything is dropped. No behaviour changes, so a rendering comparison or a clean compile without the warnings is enough to pin it down.